In the main category list item, the local variable holding the category's display title is called `hiddenTitle`. Nothing about it is hidden: it is always written to `category_name.text`. The misleading name makes the setup code harder to follow. It should be renamed to describe what it really holds, with no change in behaviour.

When the category has no `category_description`, the method sets the variable to `category_name` and deactivates `category_parts`. Otherwise it starts from `category_name + ""` and then tries to get a part count. In the catch branch it appends a space and the description to the variable. After that the value is always assigned to `category_name.text`. The name `hiddenTitle` suggests a title that is masked or only shown before unlock, but no branch hides it. It is simply the visible title, so I rename it to `title`.

This is a rename local to the method. Every read and write of the variable changes together: the declaration, both branch assignments, the catch-branch append, and the final assignment to `category_name.text`. No other file refers to a local, so nothing else has to change. The `+ ""` and the parsing logic stay as they are. Behaviour is identical, so the point of a test is that the label text is unchanged for the three cases: no description, a description that parses, and a description that does not parse.